Removing a host-side handler from the bindings collection's CollectionChanging or CollectionChanged event has no effect. Once a script or COM client attaches a handler, it stays attached and keeps firing until the wrapper is gone. Adding the same handler twice makes it fire twice, and removing it afterwards does not reduce that count. This leaks handlers and makes callers act on changes after they have unsubscribed. Remove should detach exactly what the matching Add attached, and this should work the same way across the other collection wrappers that forward CollectionChangeEventHandler events.

Right now Add_CollectionChanging and Add_CollectionChanged each subscribe a fresh lambda on _BindingsCollection. The lambda forwards to the caller's Event and casts the args to the VallaRel CollectionChangeEventArgs. The Remove_ methods build another lambda with the same body and unsubscribe it. A multicast -= only removes an equal delegate. A new closure over Event is a different instance with a different target, so nothing matches and the original subscription stays.

To fix it, each Remove has to give back the exact delegate instance its Add created. I could keep a per-wrapper dictionary from Event to wrapper delegate, but several other collection wrappers have the same bug and are being fixed in the same pass. So I'll go through the shared ClrEventCallbacks.Instance registry. KeepHandler records the wrapper under the event name, the wrapped collection and the caller's Event, then returns it for +=. TakeHandler looks up and returns the stored instance for -=. The lambda passed to TakeHandler is only a fallback; I expect it is returned when nothing was registered, in which case -= does nothing, as before. I still need to confirm how the registry handles that case and whether it compares Event by delegate equality across COM calls. I'll pass the names "CollectionChanging" and "CollectionChanged" separately so the two events on the same collection don't share an entry.

Edge cases: a null Event is still skipped on both sides. If the same Event is added twice, the registry should keep both wrappers so two removes detach both, as plain CLR events do. I need to check it stacks entries rather than overwriting them. Removing something never added must not throw.

Tests should cover these. Add then Remove, then mutate the collection, and the handler must not fire. Adding twice fires twice; one Remove leaves one firing and a second leaves none. Removing from CollectionChanging must not detach the same Event from CollectionChanged. Handlers on two different collection instances must not affect each other.